The preset icon mapping points fade-out, transparency-emphasis and the three "none" presets at Material icon kinds that probably don't exist in the icon package the project uses. The build or the icons then break. Those presets need valid, recognisable icons so the preset picker builds and renders correctly.

`PresetIcons.ForPreset` maps preset id strings to `MaterialIconKind` values, with `Animation` as the fallback. "fade.out" and "transparency.emphasis" map to `AnimationReverse`, and "none.in", "none.out" and "none.emphasis" map to `CursorRestart`. Those two enum members are probably not defined in the current Material.Icons version, so the switch can't compile or the icons don't resolve. I'll swap them for kinds I expect to exist that still carry the meaning. `RewindOutline` fits a reversed or fading-away animation, and `Restart` fits "no animation / reset". Routing these ids to the `Animation` fallback would lose the visual cue that separates them from unknown presets, so I don't want that.

The two emphasis and exit presets keep sharing one icon, as they do now. All other ids and the fallback keep their current mapping. The package reference in other files may need to match. A test should call `ForPreset` for every known preset id and assert each result is a defined enum value (`Enum.IsDefined`). It should also check that an unknown id still returns `Animation`.